When XLSX workbooks are converted, several details come out wrong. Rows past 65,535 wrap around when the used-row range is worked out, so large sheets lose rows. Drawn shapes keep only their first cell, with no last row or column, so their extent is lost. Font pitch-and-family values come through in the wrong bits. Cells whose wrap-text attribute is explicitly false are still treated as wrapped. Each of these should match what the workbook says.

In the min/max row scan, nMaxRow and nMinRow are compared as uint against TempRow.RowIndex. The assignment then narrows through ushort, though, so any row index above 65535 is truncated and the tracked range goes wrong. I drop the ushort cast and assign the uint directly. That probably means checking that nMaxRow/nMinRow are declared wide enough. For shapes, MyXlsxShape.CellBounds gets RowFirst and ColFirst from uRowFirst/uColFirst, but RowLast/ColLast are never set from uRowLast/uColLast. I set them alongside the first values rather than relying on whatever MyCellBounds happened to carry.

For LOGFONT, lfPitchAndFamily holds the family in its high nibble and the pitch in its low bits. Today the code stores FontFamilyNumbering.Val raw. It needs to be shifted left by 4 before the sbyte cast. Separately, the wrap-text helper returns true whenever the WrapText attribute exists. It should also require the value to be true. Tests should cover a row index above 65535, a shape spanning several cells, a font with family 2 giving 0x20, and explicit wrapText="0" meaning no wrap.